The V_1_3_3 Configuration Phase tests still use the old shorthand enum member names. They call SectionID.Cfg_Phase when starting a test case and Units.S when formatting packet timestamps. Shared enums across the test library are moving to full, descriptive member names, and these files need to follow so that they compile and behave the same as before.

This test builds a frame from a header byte plus a payload from UpdatePayload. It starts the case through StartTestCase_V_1_3 with 6 as its first argument, the PTx_SPEC_A4WP coil and SectionID.Cfg_Phase, then triggers LPP. When the reserved data packet is found, it marks the result PASS and writes a description with the packet start time formatted through StaticHelpers.FormatTime in Units.S. The shared enums are being renamed to full words: the configuration section becomes Configuration_Phase, and the seconds unit becomes SECONDS. Sibling files use other old spellings of the same members, such as SectionID.CFG and Units.s, and they also rename MsgType members like FOD and SRQ. Leaving this file on the old names would probably break the build once the old members are gone.

I'm only swapping the identifiers. I'm not adding aliases or [Obsolete] shims to the enums, because every caller is being moved at once. Aliases would just keep two spellings alive. Argument order, flags, the payload and the description text all stay as they are. The renamed members should keep their old underlying values so any stored or serialized section IDs still line up, and that still needs a check in the enum definitions. A test should confirm that the description still reads "Tester sent Reserved data packet at" followed by the time in seconds, and that the case starts in the configuration section.